After aborting a backup, reading the rsync output can fail. The process is killed, but lines that are still arriving keep being appended to the output list while the caller is enumerating it. That can throw a collection-modified error or give inconsistent results. Reading Output after an abort should always work and return the lines captured so far, even if more lines are still coming in.

Right now the Output getter takes `_syncObject`, checks that `_exitCode >= 0`, and returns the live `_output` list. The lock only guards that check. The caller then enumerates the list outside the lock. After `Kill`, the exit code is set, but the reader threads that handle stdout and stderr probably keep adding lines as the buffered output drains. When that happens during a `foreach`, the enumerator fails. The fix I prefer is to return `new List<string>(_output)` inside the lock. That gives a snapshot, and the caller's enumeration no longer races with appends. Holding the lock for the whole enumeration would mean handing the lock to callers, so it is not an option. Exposing a thread-safe collection would change the type callers see. I'll leave a comment in the getter explaining why it copies.

The tests need to reproduce the race reliably. In the new test, a `LineWritten` handler blocks after the first line until the test calls `Kill` and starts enumerating `Output`. The test then releases the handler and sleeps on each step, so more lines arrive mid-enumeration. It runs rsync with `-n` over two files, so there is output but nothing is copied. In the existing test I'll add a short sleep per line to mimic the control's display cost. That check should confirm the last line and the deletion count still come out right when lines arrive slowly.